Our test harness builds the game's scenes in code, but the buttons it creates do nothing when pressed. Tests get around this by calling handler methods by name on whatever object holds them, such as the game manager, the options menu, the hat display or the pause button. A test can therefore "press" a button that is switched off, and no test ever checks what the button itself does. Each button in the built scenes should run the same handler the real game gives it, so tests can press buttons by name and a disabled button stays dead.

Today the scene builder creates Button components on the arcade button, the two roll buttons, the pause button, the hat purchase button, the arcade play button, the options ad button and the slot re-roll button. None of them is given a click handler. Tests reach the behaviour through "click GameManager RollAd" or "click pauseButton PauseGame", which send a message straight to a component. That skips the Button, so its interactable flag is never consulted and the link between a button and its handler is never tested.

The command layer is changing so that a bare "click name" finds the active object, refuses with "can't press" when its Button is not interactable, and otherwise goes through Host.Click on the button. That only means something if each button's onClick points at the right handler, so the builder has to assign them. It is the natural place to do it: the builder already plays the role of the Unity scene file, and in a real scene this wiring sits on the button, not in the tests. I could have had the command layer guess a method from the button's name, but that would encode an assumption in the harness instead of stating the scene's wiring where the rest of the scene is described.

The handlers are the obvious ones. arcadeButton goes to MenuManager.GotoMyArcade, so I need to keep the MenuManager that AddComponent returns instead of discarding it. rollSlots and rollAd go to RollSlot and RollAd. purchaseHat goes to BuyHatWarning and playButton to PlayArcade. adButton goes to SwapAdFreePanel and reRollSlots to RollAgain. The pause button's Button is added before PauseManager exists, so I fetch it with GetComponent and set it to PauseGame. For unpausing, the pause panel gets its own Button that calls UnPauseGame, because in the game you tap the panel to resume. That also lets the test click pausePanel instead of messaging the pause button.

The interesting edge cases are buttons that start disabled. arcadeButton and reRollSlots are created with interactable false, and purchaseHat becomes non-interactable once a hat is owned or can't be afforded. With onClick set and the new refusal in place, clicking them should do nothing. The arcade play path used to be driven by a mouse-down on ArcadeDisplay; with playButton wired to PlayArcade the test can click playButton directly. I still need to check that each handler named here is public on its component and takes no arguments, so that it matches the onClick type.

Tests should press buttons by object name: rollAd gives 150 coins and disables itself, rollSlots loads SlotMachine, adButton opens the ad-free panel, purchaseHat opens the warning, playButton spends 20 coins and loads Arcade0, and pauseButton and pausePanel pause and count down. Most important, clicking a non-interactable purchaseHat must leave the warning panel absent and totalCoins unchanged at 100. That proves the refusal works end to end, not just that the handlers run.